The Jacobi-style eigenvalue iteration is capped at a fixed 50 rotations no matter how large the matrix is. For bigger matrices it stops before the off-diagonal elements have converged, which gives inaccurate results. The limit should grow with matrix size.

Right now the loop does one rotation per iteration and stops once iter reaches 50, whether or not the average absolute sub-diagonal value has dropped below the threshold. A single rotation zeroes one element, and later rotations can bring back values that were already cleared. So a fixed cap of 50 is enough for a 3×3 matrix, which has 3 sub-diagonal elements, but falls short as n grows: offDiagCount rises roughly with n²/2. That means larger matrices probably leave the loop before they have converged.

I plan to scale the cap by offDiagCount, which is already computed just above the loop, so each sub-diagonal element gets a budget of 50 rotations. That keeps 50 as the per-element constant. Comparing the int iter against a double product is fine. For n = 1, offDiagCount is 0, so the loop never runs. That seems right since there is nothing to rotate, but it needs a check. I will update the comment to match. A test should check that a larger symmetric matrix, say 10×10, converges to the correct eigenvalues, and that small matrices give the same results as before.